When a player reaches a bank, the game records which bank was chosen using its position in the bank list. That list is compacted after null entries are filtered out, so the recorded value can point at the wrong bank and the wrong reward. The chosen bank should always map to its own slot and reward.

In LookForBank, Player sets StageValue to the loop index i once it comes within 1 unit of PoiGameObjects[i]. GameBehaviour sizes PoiGameObjects to rpositions.Length and skips slots with no position. Its comment says the null entries are filtered out at the end, so after that the array index no longer matches the reward slot. Using i as StageValue therefore picks the wrong reward whenever an earlier slot was skipped.

I am making each bank carry its slot in its name, "POI_" + slot, and parsing that suffix into StageValue. The naming itself, and whatever reads StageValue later, still need a check on the GameBehaviour side. I prefer this to keeping nulls in the array, because the filtering and the Player loop already expect a compact array. The analytics events still send i, which is probably worth a look. A test should skip an early slot and then check that reaching the remaining bank yields its original slot and reward.